Several local variables in the TraderPad view models have names that are unclear or misleading, and this makes the charting and list-loading code harder to read than it needs to be. In this file, the list of weekday names behind the per-weekday profit/loss chart is called `datiSource`, and the collection of strategies in `CreateChart007Data` is called `stra`. Rename these to say plainly what they hold, as part of a wider readability cleanup across the ViewModel code. Chart output, axis labels and series contents must not change in any way.

In the weekday chart builder, the code takes the current culture's `DateTimeFormat.DayNames` and copies them into a list named `datiSource`. That list is then used as the `XValuesSource` of both profit and loss `XYDataSeries` and assigned to `Chart005AxisXItemSource`. In `CreateChart007Data`, `stra` is an `ObservableCollection<Strategy>` ordered by `StrategyID`. It feeds the axis labels (`chart007AxisXItemSource`), the `strategyIndexes` list, and the loop bound that fills `chartXAxis`. Neither name says what the variable holds, and `datiSource` in particular gives a reader nothing to go on. The fix is a plain rename: `dayNames` and `strategies`. Every use gets updated in the same pass, and no logic is touched.

I could also fold the DayNames copy loop into a single constructor call, or drop the intermediate collection. I'm leaving that alone because this pass is about naming only, and any behavioural change would make the cleanup harder to review. The same renaming is happening in other ViewModel files, with names like `creatMemes`, `translist`, `num2` and `sumworsesum`, so the style should stay consistent. I'm using plural nouns for collections and descriptive names for scalars.

These are method locals, so nothing outside the methods refers to them. The risks are missing one reference, which the compiler will catch, and shadowing. `strategies` must not collide with anything else in `CreateChart007Data`. The existing lambda parameter is `strategy`, not `strategies`, so that one is fine. Any other name in the method should still get a quick look. There is no observable behaviour to test. A build, plus a check that the weekday chart and the per-strategy chart still show the same axis labels and values as before, is enough to confirm the change is purely cosmetic.